Loading a vehicle with purchases takes six identical phone steps, and two job tests each repeat them by hand. When the screen flow changes, every copy has to be found and fixed. The loading step should be shared the way buying and printer selection already are.

The Clerk class already gathers steps that repeat across jobs, such as the Buy sequence. Loading a vehicle is not there, though. It means picking "Load Vehicle" from SidePanelNavigationListview, choosing the vehicle in transporterSpinner, tapping fabbutton, then "Add", then fabbutton again, and pressing the "Finish" dialog. That sequence is written out in full inside LoadAndDispatch and again in the test that buys, loads KBA123A and buys again. I am adding a Load(phone, vehicle) step to Clerk with exactly that sequence and updating the summary comment to mention it.

I am leaving the side-panel tap out of Load. LoadAndDispatch taps SidePanel_Navigation_Imageview before it loads, while the other test goes straight from Buy to the list pick. Putting the tap inside Load would change what that test does. Both callers then call Clerk.Load, and the steps the phone receives stay the same. The existing tests exercise this; nothing new needs pinning.